Link attachments in message threads are deserialized as a thread-specific link type whose URL field does not match the payload we actually get. The result is that link previews in a thread show no address. Thread link previews should be read the same way newsfeed link attachments are, so they display the link.

The link view in the thread list builds its text and photo layout from a ThreadAttachmentTypeLink and shows item.Url in a one-line grey label. The new data model file defines the thread attachment types. Its comment states that a link attachment in a thread is a NewsfeedAttachmentTypeLink, and that file defines no thread-specific link class. So the view has to take NewsfeedAttachmentTypeLink in both _TextWithPhoto and _Text, and the address label has to read its Link property instead of Url. I am reusing the newsfeed type rather than keeping a near-duplicate thread class, because the server probably sends the same shape for both, and one type keeps them from drifting apart.

Anything else that deserializes ThreadListItem.Attachment for the link attachment type and hands the result to this view must also switch to the newsfeed type. I still need to check those call sites. A test should deserialize a sample link attachment into NewsfeedAttachmentTypeLink and check that the rendered label shows the Link value. Whether the other labels in _Text still map to properties on the newsfeed type also needs a look.